The splash form's setup code in SplashFrm is hard to read. Both the constructor and InitializeComponent copy `this` into a local variable named `form` and route every property assignment and layout call through it. Within InitializeComponent this is not even consistent: the Load handler is wired up without the local. I want the form's own members used directly, so the code reads like ordinary WinForms setup. The splash must behave exactly as it does now: a 192×151 centered window with no control box and no taskbar entry.

InitializeComponent builds a ResourceManager, creates PictureBox1, and brackets the configuration with BeginInit/EndInit and SuspendLayout/ResumeLayout(false). It then sets ClientSize, ControlBox, FormBorderStyle, Name, ShowInTaskbar and StartPosition, adds the picture box to Controls, and attaches AboutFrm_Load to Load. All the form-level calls go through a local `form` that simply holds `this`, except the Load subscription, which already uses the implicit receiver. The constructor uses the same pattern only to call InitializeComponent. The alias adds nothing, because `form` and `this` are the same instance, and the mix of styles makes a reader wonder whether the two differ.

The fix is to drop the local in both places and call the inherited members directly. I could write `this.` explicitly instead. However, the Load line and every PictureBox1 line already rely on the implicit receiver, so leaving it off matches the rest of the method. The picture box setup, the resource lookup for "PictureBox1.Image", and the order of every call stay exactly as they are. That order matters, because SuspendLayout must still come before the property assignments and ResumeLayout(false) after EndInit.

There is one thing to check. No field, local or parameter called ClientSize, Controls, Name or similar may be in scope, or an unqualified name would bind to it instead of the form's member. The class probably has none, but I will confirm it compiles cleanly. Nothing else needs to change. A test should construct SplashFrm and assert a ClientSize of 192×151, ControlBox false, ShowInTaskbar false, a FixedSingle border, CenterScreen start, and PictureBox1 present in Controls.